Creating a set after one has been deleted out of the middle can pick an id that already exists and silently reuse that set. Deleting the last set also leaves the current set pointing at a node that is no longer in the document. New sets should always get a fresh id, and deleting the current set should leave a valid set selected.

Today CreateSet takes the count of Set nodes under SoldeNiaNode as the new id. If the ids are 0 and 2, the count is 2, which matches an existing set, and CreateSet(id) reuses it instead of making a new one. I'll compute the id as one past the highest id attribute, using Convert.ToInt32 on each Set's "id". DefaultIfEmpty(0) makes an empty document start at 0. Filling the lowest gap would also avoid collisions, but taking max plus one keeps ids increasing and doesn't revive old numbers. This parse assumes every Set has a numeric id attribute. That probably holds for files this class writes, but a hand-edited file would make it throw.

DeleteLastSet removes LastChild with no other checks, so currentSet can end up detached. RemoveChild returns the removed node, so I'll compare that to currentSet. If they match, I'll assign CurrentSet from "Set[last()]", which is null when no sets remain. Going through the property rather than the field probably matters, since the property likely notifies listeners. That still needs a look. The existing quirks stay as they are: the removed node isn't checked to be a Set, and an empty root still throws.

Tests should pin down three things. Ids 0 and 2 should give a new id of 3. An empty document should give 0. After deleting the current last set, CurrentSet should be the new last Set, or null if none remain.